When region views are registered for use cases, each view holds the whole UseCase object, not just its identifying key. Views should only carry the key of the use case they belong to, so that regions are no longer tied to the use case instance itself.

Right now RegisterTypes pairs each attribute with a use case from forUseCases by UseCaseKey. For every pair whose attribute has both a UseCaseKey and a RegionKey, it adds a RegionView built with the region key, the type, the matched UseCase object and the UseCasePartKey. So the region layer keeps a live reference to the use case. What a view actually needs is the identity of the use case, which is its Key. I'll pass p.UseCase.Key instead and update the summary comment to say the view gets the matching use case's key. The matching logic and the null checks on UseCaseKey and RegionKey stay as they are.

RegionView's constructor probably takes a UseCase today, so it has to change to accept a key. Any code that reads the view's use case, for instance to compare against an active use case, will need a look so it compares keys instead. A test should register types for a few use cases and check two things: each resulting view carries the key of the matched use case, and attributes without a RegionKey still produce no view.